The divination test in Game.Tests no longer matches how the game behaves. It assumes that opening the divination panel for the first time lands straight on the panel with zero crystals, so an immediate divination fails with "Not enough divination crystals". But the first opening now plays a tutorial in which Puer speaks and the player is given 10 crystals. The test should follow this real first-time flow, check the tutorial and its reward, check the crystal balances that follow, and still cover the not-enough-crystals message.

Right now the test adds items, opens the divination panel and clicks divinate at once, expecting the "Not enough divination crystals" message. It then exchanges item 92106 for 19 crystals, checks DiCash is 19, divinates once and expects 9 left. This rests on a start of zero crystals. The first opening now runs a tutorial where Puer speaks and 10 crystals are given, so the panel does not open to an empty wallet and the early failure check no longer fits.

I want the test to walk through the tutorial rather than skip it. Skipping it would leave the tutorial's dialogue and reward untested. After opening the panel I assert that DivinationPlot/_NormalPlotDialogue/m_CharName shows "Puer", click UIDialogueUnit OnDialogueClick twice to move through the dialogue, and check DiCash is 10. I am inferring that two clicks are enough from the tutorial's line count, so I need to check that against the plot data. With that start, the exchange still shows "19", and the balance becomes 29 instead of 19. One divination costs 10, so 19 remain. The check on gained items, 2 or 201, stays the same.

I still want the error message covered, so I move it to the end. From 19, one divination leaves 9, and the next one has too few crystals, so after two more clicks the MessagePanel should show "Not enough divination crystals". One risk: the first of those clicks also gives random rewards. That does not matter here, because I only check the message and the Assert.Empty on EngineHost.Exceptions, which stays at the end.